The lookups in hs_19CBHService do not agree on how a record is identified. Get finds a record by its swbh field, while the delete removes by pid. Callers pass one idRef to both, so a record fetched for an id may not be the one deleted for that same id. Both should key on the record's IdRef, the way the other record services now do.

Right now Get runs an HQL query on swbh. It returns the first row if several share a value and a new blank hs_19CBH when nothing matches. The bulk delete in the same service filters on pid and binds idRef with SetInt32. So the same idRef argument means two different columns depending on the method. Other services are being moved off their ad hoc key properties (ID_ref, ID_Ref, Ref, IdBenhNhan, codereferenceHDPC, dd_25_sd_hd_mshd) onto a single IdRef property. I'll bring this one in line and point both queries at IdRef, rather than keep swbh or pid and just make the two methods agree on one of them.

The class summary and both inline comments mention swbh or pid, so they need rewording. The first-row and blank-entity behavior in Get stays as it is. The delete still binds the parameter as an int through SetInt32. I still need to check that the hs_19CBH mapping exposes an IdRef property of a compatible type, or the HQL will fail when it is parsed. I also need to look for any caller that passes a swbh or pid value on purpose.

A test should save a record with a known IdRef. It should check that Get returns that record, and that a miss returns a blank entity. It should then check that the delete removes exactly the rows with that IdRef and leaves the others.